The test code taps a placed building's apply or cancel button on its own overlay in two separate copies. One is inline in the base tests, for cancelling a second sawmill. The other is a private helper in WallTests that applies walls. Each copy carries its own comment explaining why the tap goes to this building's overlay and not the first one found by path. The two copies can drift apart. This one way of tapping, with its explanation, should be shared and written once. The social tests open the profile window with a similar duplicated sequence that could also be shared.

Today the base tests place a second sawmill and then cancel it by hand. They take the single building in build.Collection, go from its UIController's ApplyButton to the parent, take child 1, and send OnMouseDown and OnMouseUpAsButton to it. That tap does not wait for the button to become active. WallTests has a private TapApply that does the same with child 0, and it does wait with RunUntil on activeInHierarchy first. Both exist for the same reason. An earlier overlay, put away under the same name, can come first by path, so EngineLoop.Click by path could hit the wrong overlay.

Inside the base test class, the sawmill placement helper already finds that same child and waits for it to be active before it returns its path. I plan to pull that lookup-and-wait into a private OverlayButton that takes the index, 0 for apply and 1 for cancel. The path-returning helper will use it. An internal TapOverlayButton will then call OverlayButton and send the two mouse messages, with the explanation kept in one doc comment. Because the base test class owns the placement flow, this helper sits there rather than in WallTests. WallTests then calls BaseTests.TapOverlayButton with 0, and its TapApply goes away.

The cancel path also gains the wait for the button to be active, which makes that tap more reliable. The asserts around it should stay as they are: BuildNow stays false after the cancel, and only one buildingBuild request goes out. Separately, ProfileTests.OpenProfile becomes internal so the town-name test can use it instead of its own copy of the bastion-tap steps.